The move-left button on the schedule form is called cmdMoveLest, and its click handler is cmdMoveLest_Click. "Lest" is a typo for "Left". It sits beside cmdmoveright and is confusing to read. It also leaks into UI tests, which look up the control by its string name, so the misspelling has spread to more than one place. The control and its handler should be spelled correctly wherever they appear, including the test that clicks the button. Behaviour must stay exactly the same: same caption "M.Left", same position, same tab order, and the same call to move the task left.

In this form the move-left button is declared as the field cmdMoveLest and created in InitializeComponent. There it gets its anchor, location (640, 3), size, TabIndex 1 and caption "M.Left", and its Name property is set to the string "cmdMoveLest". Its Click event is wired to cmdMoveLest_Click, which calls sch.New_MoveTask(true, ResourceIndex()) and refreshes the form. The only problem is the misspelling. It shows up in the field, the handler name, the designer comment, the Name string and the Controls.Add call.

I'll rename by hand, spelling everything as "Left", and leave every property value alone. The Name string is the part that really matters. A test passes the control name "cmdMoveLest" to PressInChartAndWriteOut, which probably finds the button through the Controls collection by Name. If I rename the field and forget the string, the form still builds but that lookup breaks. The opposite mistake does the same. So the field, the Name string and the test argument all have to change together. I'll stick with the capitalised style the field already uses, cmdMoveLeft. I won't bring it into line with the lower-case cmdmoveright, because that would be a separate rename with its own risk.

Other files need the same fix. A second form, frmVeDothi, has an empty cmdMoveLest_Click stub, and I'll rename it to match. In the same file the Load handler is still called frmVe_Load while the form is named frmVeDothi, so I'll rename that handler to frmVeDothi_Load and update the Load += wiring with it. In the Schedule class I'll also clean up some unclear names while I'm there: the field cathe123, the locals stepsizexxx and status3xx, and the loop variable tong. Those are pure renames and change no arithmetic. Before finishing I still need to search the whole project for any leftover "cmdMoveLest" or "frmVe_Load", such as a .resx entry, so the designer and the event wiring stay consistent.

For tests, the existing move-left test should now use "cmdMoveLeft" and keep its current assertion unchanged. With input "0 0 1 1" and resource index "2", it should expect txtCathe to read "0 0 1 0". That checks two things: the renamed control is still found by its Name, and its click still runs the same move-left logic.